CollisionBoxesOf returns null for block ids that have no catalog entry, including air, even though Collides reports false for them. Callers then have to null-check before iterating. Unlisted ids should give the same shared empty list as non-colliding kinds, so every non-colliding block behaves the same way.

Right now CollisionBoxesOf looks up the type in _lookup. It returns NoBoxes only when the type exists and does not collide. An unlisted id, where the lookup gives null, falls through to BoxesOf's answer, which may be null. The existing comment admits this: air gets null here even though Collides says false. That mismatch is the problem. A caller that asks "does this collide?" and then "what are the boxes?" gets two answers that don't agree.

The fix is to treat a missing entry the same as a non-colliding one. I change the guard so a null type or a non-colliding type returns NoBoxes, and I update the doc comment to match. Colliding listed kinds still get BoxesOf's result, which can still be null, so callers that check for null there still need that check. A test should confirm that air, or any unlisted id, gets a non-null empty list, and that a listed non-colliding kind still gets NoBoxes.